The travel expense data layer is a stub: every method, from listing a user's claims to saving one, fetching its fare, tiffin, lodging and other lines, its approvals, norms and attachments, throws NotImplementedException. So the travel claim screens fail as soon as they are opened. It should work against the database. Users should see their claims newest first, and build a claim from their approved DSR visits. Saving should refuse a claim whose dates overlap another claim, total the lines and give back a claim code. The normed, claimed and allowed amounts should follow the travel norms for the user's designation.

At present every member of this class throws NotImplementedException. The interface is settled, but none of it reaches the EF context. The DSR header and detail classes are being filled in alongside, and DSR_DTLMaster is gaining STATUS, INTIME and APPROVEDBY. That gives me what I need to pick approved visits and order them. I will use the same context style: `_context.Save` for single entities, `ExecuteDelete`/`ExecuteUpdate` for bulk changes, and `ChangeTracker.Clear()` after multi-step writes.

Several methods ask the same question: which approved visits does this user have in a date range? GetApprovedDSRDTLByUserId, GetTravelExpDSRDTLByUserId, GetTravelExpById and GetDSRDTLByUserId all ask it. Rather than repeat the join four times, I'll write one private IQueryable, ApprovedVisits. It joins DSR_DTLMaster to DSR_HDRMaster, keeps STATUS "A", and matches the header's EMP_ID to the user's EMP_ID. It orders by plan date and then by INTIME. The other three callers then add their own filter: visits already on some claim, visits on this claim, or visits that are free or belong to the claim being edited. The range needs care. The end is the day after `todate`, used with a strict less-than, so visits late on the last day still count. Missing bounds fall back to MinValue and MaxValue. Adding a day happens only when a date is given, so MaxValue is never pushed past its limit. The designation-to-norms lookup also repeats, in the normed values and in GetNormDTLById, so it gets its own small query, UserNormIds.

InsertTravelExpenses does most of the work. First it rejects a claim whose FROMDATE..TODATE range overlaps another claim of the same user, leaving out the claim's own id so edits still pass. TOTALAMOUNT is the sum over all five line collections. I'm treating those as a common line type with AMOUNT and TRAVELEXP_ID; I still need to check that type in the business objects. The claim's old lines are cleared and the header is saved to get an id. The code is then "TE" plus the id padded to six digits. The new lines are stamped with that id and added.

The norms calculation is done partly in memory. For each day of the claim I collect the city classes visited. For each component I take the highest norm amount that applies that day. A norm applies when the component isn't city-class based, or when its CITYCLASS_ID matches a city visited that day. Those daily maxima are summed. The grouping by date is done after ToList, since `PLANDATE.Value.Date` inside GroupBy may not translate well. The allowed amount is the smaller of normed and claimed. The approval list left-joins the recorded decisions onto the levels set for the claimant's designation, so levels with no decision still appear with an empty status.

For the other-expense staging rows, InsertOtherDtl parses a small XML payload into rows. Its shape goes in the doc comment: rows with EXPNAME and AMOUNT, and a yyyy-MM-dd date. It replaces only that day's rows not yet linked to a claim. InsertUpdateOtherDTL then links the day's rows to a claim's other-expense id. IsTravelDateExist returns a message when a claim covers the date and an empty string otherwise.

Tests should cover these points. Overlapping claims are refused, while resaving the same claim is not. The code format is TE followed by six digits. The total matches the lines. A visit at 23:00 on `todate` is included. Visits already on another claim are hidden. Norms take the maximum per day and sum across days, with non-city-class components always counted. The allowed amount is min(normed, claimed). Approval levels with no decision still show up.